When the Lua handler Network.OnSocket raises an error during event dispatch, the failure should be logged rather than taking down the frame loop. Later frames must keep dispatching queued network events. Without that, one bad Lua callback silently stalls all further socket traffic to the game scripts.

Network events are queued and handed to Lua's Network.OnSocket from a per-frame pump. An exception thrown from that Lua call probably escapes the pump today. That would skip whatever is left in the queue for the frame, and it may leave the dispatcher in a state where nothing further is delivered. The sibling speech test is moving the same way, from expecting a throw to expecting a logged error and continued dispatch. So I want the Lua call wrapped so that the error is caught and logged, and the next event is still handled on a later frame.

The test replaces OnSocket with a function that restores the recorded original, sets a failed flag, and raises 'bad event'. It sends a connect event, waits frames until failed is true, and checks that the log contains "bad event". Then it sends a one-byte message and asserts that the restored handler receives exactly that payload through Protocal.Message. That pins both the logging and the recovery, not only the absence of a crash.